Code across the project refers to the exception type by names like Aviso, Error, Warning, Normal, SIMPLE or mensajeAdministrador. The TypeException enum only knows ExclamationException and InformationException, so those callers do not compile. Every caller's name should be accepted and map to the correct kind.

TypeException defines only ExclamationException as 0 and InformationException as 1. Callers throughout the project use many other names for these two kinds. Most of them mean the exclamation or alert kind: Aviso, Error, Warning, Exception, ExceptionControlled, GENERAL, Internal, Manual, SIMPLE, ZalvovexException and mensajeAdministrador. Normal means the information kind. Since these members do not exist, every such reference fails to resolve.

I could rewrite each call site to use one of the two canonical names. Instead I am adding alias members that are assigned the existing values. C# allows several enum members to share one underlying value, so the type keeps exactly two distinct values. Any switch or comparison on 0 and 1 behaves the same. One catch: ToString on an aliased value may return any of the names that share the value, so code that prints or parses the name needs a look. A test should check that each alias equals its intended canonical member and that Normal equals InformationException.